The grid control's code no longer builds against the current WelveZo library. The library's data-source, data-row, data-column and static data-source types used to carry an "Nnet" prefix and now carry a new one. The column-layout, row-visibility and cell-rule code in this file still uses the old names, and it keeps a few ElterixAPI alias directives it may no longer need. The grid should compile and behave exactly as before against the updated library. That means the same column widths, header colours, help-image allowances and show-rule checks, so nothing visible to users changes.

This file reaches into the WelveZo data source in several places:

- The column pass casts `m_DataSource.GetDataColumn(column.Index)` to `NnetDataColumn` to read header colour and width.
- When `m_bStatic` is set and the width is not fixed, it casts `m_DataSource` to `NnetStaticDataSource` to call `CalcColumnWidth`.
- The row code in the show-rule paths casts `UltraDataRow.Tag` to `NnetDataRow` before calling `GetSource` or `GetCell`.
- It also calls `GetDataRow(cell)`.

All of these names come from WelveZo. The library now exposes them as `ElmetecDataColumn`, `ElmetecDataRow` and `ElmetecStaticDataSource`, so none of these references resolve any more. The field `m_DataSource` is becoming `ElmetecDataSource` in the partner file, and static mode constructs `ElmetecStaticDataSource`.

I will use the new names directly rather than adding `using NnetDataRow = WelveZo.ElmetecDataRow`-style aliases. The file already carries aliases for `NElement`, `NProcedure` and `NVariable` from ElterixAPI. A second layer of aliases for old names would leave readers unsure which type they are holding. I plan to drop those three ElterixAPI aliases too. Before I do, I need to check whether anything here still uses those short names. If it does, they must resolve unambiguously through the plain `using ElterixAPI;` and the other namespace imports.

The casts are the point to watch. The static-width branch is only correct if, whenever `m_bStatic` is true, `m_DataSource` really is the static subtype. The setup code sets `m_bStatic = true` and creates `ElmetecStaticDataSource` together, so the renamed cast has to target that same class. Row tags must likewise still be `ElmetecDataRow` instances, or the cast in the show-rule path will throw. The existing null checks on the row after the cast stay in place.

Other files have to move in step. The partner grid files need the same type renames, and they also pick up the `RefreshHint` value rename on `NnetEventSink`, the `AfterCellUpdate` call and a fully qualified `ColumnStyle.Date`. The whole project has to be searched for leftover `Nnet`-prefixed WelveZo types.

Testing should cover the following:

- The project builds.
- Static and dynamic grids produce the same column widths as before.
- Header colours still apply.
- The help-image width allowance for rows is unchanged.
- Show-rule and visibility checks on rows and cells still return the same results, with no invalid-cast exceptions on either path.